The designer builds an HTML table for the control's design-time preview, but the table's id attribute is never closed. The quote after the control ID is missing, so the markup is malformed and the rendering may break. It should emit valid markup.

Both places in this designer that build the preview table, the databinding branch and the branch that serializes already-defined items, start with the same opening tag. Each concatenates an escaped quote, then ctrl.ID, then a plain ">". The id value is opened and never closed. The parser then runs the attribute value on into the colgroup and col elements that follow, until it meets the next quote. That next quote belongs to the first col's id, so the table id and everything after it are likely to come out wrong in the designer surface.

The fix is to add the closing escaped quote before ">" in both places. I keep the plain string concatenation, since reworking how the html is built is out of scope. The duplicate col1 ids on the col elements look odd, but they are a separate matter and I leave them. A test should check that the html generated on either branch begins with a table tag whose id equals the control's ID and is properly quoted.